In Lync 2013 the call control bar does not keep up with the call. It does not show the right state once it finishes loading, and its timer does not count the call's duration. Updates that arrive on provider threads can also touch the WPF bar off the UI thread. The bar should follow the call state and show the call time from connect until the call ends.

Right now the Lync 2013 HandleCallStateChange reads ButtonBar and, unless the bar is in a remote state, maps MyConversation.State through the private ButtonBarState and calls UpdateState on it directly. It runs on whatever thread the event arrives on. It only acts on state changes, so a bar that loads after the call has connected keeps its old state. Nothing starts or stops the duration timer either: the bar's timer utility gets a throwaway TextBlock. I want the bar to own this logic in an UpdateButtonBar method, called both from its Loaded handler and from the state handler. The state handler will marshal that call through the base class's OnBarThread.

ButtonBarState becomes internal so the bar can use it. UpdateButtonBar has to return early while TabTimerUtility is null, which covers the time before load, since the utility is now built in the loaded handler from MyCCBarHandler.TimerText. It starts the conversation timer on CONNECTED and stops the call timers on IDLE. Because of that null case, Closed must also null-check TabTimerUtility. Tests should pin down three things: a bar that loads mid-call shows the current state, hold does not reset the timer, and the timer stops when the call ends.